When a PusherSkinned pad is reset or loaded from a save while a body is sitting on it, the push that Enable starts is cancelled straight away, so the body does not get pushed. After a reset or load, an enabled pad should push a body already on it, and no stale push state should carry over.

Right now ResetMe and Load call Enable or Disable first and only then call StopAllCoroutines. The doc comment says this order is intentional, but it has the effect backwards. If Enable finds a body on the pad and starts a push coroutine, the StopAllCoroutines right after it kills that push. That probably leaves isPushing stuck true and forceModifier.target at whatever value the push had set. I'll check what the push coroutine actually does to those fields.

The fix is to stop coroutines first, then clear isPushing to false and forceModifier.target to 1f, and only after that run Enable or Disable. I could instead stop the coroutines and then re-check for an occupant after Enable, but reordering is simpler and matches the intent. I'll do the same in both ResetMe and Load and correct the comment. In Load, the bool must still be read after base.Load, in the order Save wrote it.

A test should reset and load with a body on an enabled pad and confirm the push runs to completion. It should also reset in the middle of a push and confirm that isPushing and forceModifier.target go back to their resting values.